Several reward and preview lists are named with the unclear word "lanrerel", for example lanrerel_Reward and iLanrerel_PreviewBase. This makes the code harder to read and search. Rename them to the plain "list" convention the codebase already uses, such as List_Reward and iRequest.List_Reward, without changing behaviour.

In the NPC branch of this player-news UI, iRequest.List_Reward is stored in a local named lanrerel_Reward. The loop walks the children of Group_Reward. For each child it uses the sibling index to pick the matching reward, and only when that index is below the list's Count. Slots past the end are left untouched. The logic is fine; only the name is opaque. The same prefix appears in PreviewModule, PVP_BattleResult_UIView, Activity_SubUI_GiftPackage and PVP_MainUI_RankAndBonus. I'm renaming them all together so one convention holds.

Here the local becomes list_Reward. That matches the List_Reward property it mirrors and the names used for the same idea in PreviewModule. This is a local rename only, so nothing outside the method needs to change.

I should search the whole project for any remaining "lanrerel" or "Lanrerel" identifiers. After that, a compile check is enough. Reward slot behaviour should stay exactly as it is, including the bound check against Count.